When a badge punch on the punch-scan page cannot reach the server, for example because the phone has no network, the app does not reliably tell the employee that the punch was not recorded. A failed answer can end up looking like a successful punch in the history list, or the page can fail on an answer with no rows. The employee should see an error alert and a history entry marked as not recorded, so they know to punch again and no one trusts a punch the server never got.

After `PostPunches`, the view model inspects the `DataList` of every answer whose `_errorCode` is not `TIME_WARNING`. It decides the punch is saved when no item has `Success` false and a positive `Seq`. That breaks in two ways. An answer with an error code but no failing rows, such as an empty list, passes as a success, because the error code itself is never checked. An answer with no `DataList` at all, which is probably what comes back when the server cannot be reached, makes the `Where` call fail on null.

I'll fix both at the condition that decides whether to look at the rows. The block is skipped when `DataList` is null, just as it is for `TIME_WARNING`. Inside the block, success requires `_errorCode` to be `OK` as well as no unsaved rows. Forcing a non-null `DataList` upstream would be the other route, but that changes a shared call. Reading the error code also covers a server error that returns rows which all look fine. I still need to confirm that the skipped path, and the branch taken for a non-OK code, go on to the existing error alert and the not-recorded history entry.

The test loads the page, then switches the device network off through the device network helper. It scans badge 1001 and checks for an alert starting with the error prefix, one history entry whose `ReturnMessage` is `msgSwipeNgo2`, and no punches on the server. Because it changes the global `HttpClient.DefaultProxy` and the `FENTERIO_NETWORK` variable, it restores both in a finally block.